Taps on cart items in the Cart scene add to a tally shared by all items, but that tally survives a scene reload. A player who taps items, leaves, and returns starts with stale taps counted, so the cart's follow-up method and coin order run too early. Each load should start a fresh tally.

In OnCartItemCollision, count is static, and nothing ever resets it; Start is empty. The value outlives the scene, so a reload starts from whatever the last visit left. I still want one tally shared by every item, so I keep it static rather than moving it onto each instance, which would break the shared count. Instead, Start sets count back to 0, and the doc comment has to say so. Since every item's Start runs, the tally is zeroed on each load. This also keeps the test independent of whatever earlier tests left in the static.

The existing test in MenuTests opens "Cart" only once, so it can never catch this. I'll pull the scene-building lambda into a local cart action. The test opens the scene and sends OnClickSpriteOnOff to items[0] once to leave a stale tap behind, then opens the scene again. Reopening refills the items array with fresh objects. The existing assertions, starting with CartHand at (0.4, -1) after enabling the collider, then have to hold exactly as before. That shows the earlier tap did not carry over.